The side-control tree code casts each tree node's Id to int every time it uses it as an index into the node list. Now that the node Id is meant to be a plain integer index, the hover and check handlers should use it directly, without the conversions.

Both handlers treat the tree node's Id as an index into m_Nodes. The hover path reads it to call Command.UpdateEdgeLoopPreviewOnHover, and the check path copies e.Node.Checked into IsNodeChecked. Each one wraps the Id in an (int) cast before indexing. That cast only makes sense if Id is some other numeric type. If the node type's Id is changed to int elsewhere, the casts are redundant noise. Keeping them would also hide the intent that Id is simply a list position. Dropping them lets the compiler confirm the types agree and keeps the index logic easy to read. The definition of Id still needs a look to confirm it really is an int now; otherwise removing the cast will not compile.

The guards stay as they are, including m_Nodes.Count >= node.Id. That comparison lets Id equal Count through, so the bound deserves its own review. A test should check two things: hovering a node previews the node at the matching index, and toggling a checkbox updates IsNodeChecked on that same entry.